In the ladder ranking list, rows for ordinary ranks sometimes show their rank number in the wrong spot, as if a top-rank row's layout carried over. Ordinary-rank rows should always show the rank label at its normal position, however the row was used before.

LadderRankItem grabs RankLabel from the ObjectList during setup, and the refresh switch styles it by rank. In the default branch it hides RankSprite and resets the label colour, but it never touches the label's transform. The special-rank branches probably shift RankLabel.transform.localPosition to sit alongside the sprite. These items are likely reused as the list scrolls or refreshes, so a row that once showed a top rank keeps the moved position when it later shows an ordinary rank.

I'll record the label's localPosition once, when the references are resolved and before anything moves it. Then I'll restore it in the default branch, the same way the colour is reset there. Caching it avoids hard-coding a coordinate that could drift from the prefab. A test should show a top rank on an item, then an ordinary rank on the same item, and check that the label is back at its prefab position.